When a payment attempt fails with an exception on the background thread, the screen is left stuck. The progress dialog keeps spinning, the table stays hidden, and the user gets no message. The user should instead see a clear "unable to process your payment, please try again" notice and have a usable screen again.

Right now the payment work runs on a child thread built from `childref`, and its catch block is empty. Any exception is swallowed. `progress` is never dismissed and `tbl` stays hidden, so the activity looks frozen with no explanation. The fix belongs in that catch. Because we are off the UI thread there, everything has to be wrapped in `RunOnUiThread`. That means dismissing `progress`, setting `tbl.Visibility` back to `ViewStates.Visible`, and showing `Utility.CustomDialogFragment` with a "msg" argument. I'm reusing the existing dialog fragment rather than a toast so the error looks like the other messages in the app.

The related payment-response handler gets the same treatment: on exception it still moves on to `PGResponse` with the order id, so the flow doesn't dead-end. A test should force an exception inside the thread. It should then check that the progress dialog closes, the table reappears, and the message text is shown exactly once.